The static life counter on `Heal` is misspelled as `characteLifes`. Every script and test that reads or writes the player's lives has to repeat the typo. Please give it the properly spelled name, `characterLifes`, everywhere, with no change to gameplay behaviour, so the code reads correctly and is easier to search.

`Heal.characteLifes` is a public static int and holds the player's remaining lives across scenes. `Heal` logs it in Start and decrements it on death. When it reaches zero, `Heal` starts `GameOverAnimation`. `CharacterLifes` resets it to 3 in the MainMenu scene. `MainCharacterPrint` uses it as a loop bound when hiding life sprites and as a child index when showing one. The `Game` helper prints it in its screen summary, and `JobTests` assigns and asserts it directly. The only problem is the missing "r" in the name. I'm keeping the field public and static rather than wrapping it in a property, because the tests set it directly and the point is a pure rename.

Because it is a public field, renaming it in `Heal` breaks every outside reference at compile time. So the same edit has to go into `CharacterLifes`, `MainCharacterPrint`, `Game` and the test class together. A project-wide search for the old spelling should come back empty afterwards, including any scripts I haven't touched. Nothing new needs testing. The existing tests should compile and pass unchanged: two lives after a hit, game over when the last life is lost, and the reset to 3 from the main menu.